The next-of-kin details page is hard to follow because its names do not match what things do. The green button labelled "EDIT" is called a submit button and its handler is named for submitting. The tap handlers are named "labelfilename" and "clickCustomSync". The profile-loading code uses "respond", "status" and "respond1". The attachment tap handler also creates a web request helper, a progress bar and an HTTP client that it never uses. Please tidy this so the code reads for what it does, with no change in behaviour.

This page builds its controls in code. The attachment row's file name label gets a tap recognizer called `labelfilename`. Its handler builds a `Parameter` for "personnel.view_nok_attachment", assembles a `Uri` from `main.webserviceattachmenturl` with the signed values and the escaped file name, and pushes a `NOK_AttachmentPage` onto the navigation stack. Before it builds the URI, the handler creates a `GETWebRequest`, a `ProgressBar` and an `HttpClient`, and then never uses any of them. The cancel label has a recognizer called `clickCustomSync` that only forwards to `CancelButton_Clicked`. The green button is declared as `SubmitButton`, shows the text "EDIT", and is wired to `SubmitButton_Clicked`. That handler constructs an `UpdateStaffNextOfKin` and pushes it.

None of this is broken, but the names mislead. A reader who sees "Submit" expects the button to send data, yet it opens an edit page. "clickCustomSync" suggests some sync work, and the handler does nothing but cancel. In the profile load, `respond`, `status` and `respond1` hide the shape of the reply: a dictionary whose "results" entry holds another dictionary whose "object" entry is the serialized `CProfile`. I want the names to say that. I will use `fileNameTap`, `cancelTap`, `EditButton` with `EditButton_Clicked`, `response`, `results` and `profileObject`, plus `attachmentPage` and `updatePage` for the pushed pages.

The three unused objects in the attachment handler should go rather than be renamed. Creating an `HttpClient` on every tap and then dropping it adds nothing, and the objects suggest to a reader that a download happens in this handler, when the attachment page actually receives only the URI. Before I remove them, I will confirm that the catch block of that handler does not refer to `gtr`, `progressBar` or `client`. The profile-loading method has its own `gtr` in a separate scope, so it is not affected.

I will keep the change to renames and that deletion. It would be tempting to also tidy the URI string building, the async lambda that calls the void `CancelButton_Clicked` without awaiting, or the missing space in the `UpdateStaffNextOfKin` argument list. Each of those either touches behaviour or widens the change beyond what was asked. The signed values, their order in the query string, the escaping of `c.filename`, and the arguments passed to the update page all stay exactly as they are.

Because this is a rename, every reference has to move with it. `labelfilename` is also used further down, where the file name label is created and the recognizer is added only when the attachment row is shown, so that line needs the new name. The `Children` list of `submitLayout` refers to the button variable. I will also search the project for any other reference to `SubmitButton_Clicked`, such as a XAML handler attribute or a subclass, since a leftover one would stop the build. The page probably builds everything in code, but I want to check rather than assume.

Since nothing should behave differently, a test would pin down the existing behaviour. Tapping the file name should push an attachment page whose URI carries the same action name, token, key, timestamp, signature and escaped file name as before. Tapping Edit should push an update page that receives the same record and list instances, not copies. Tapping the cancel label should still run the cancel routine. Loading the profile should still read "results" and then "object" and produce the same `CProfile`. A successful build is the main check that no reference was missed.